The database updater leaves a file behind in the system temp folder each time a download starts, and nothing ever removes it. This happens on a successful update, on a cancel, on a failed download, and when a newer download replaces an older one. Users who update or retry often slowly fill their temp folder with stale update files. Every download's temp file should be removed once that download is finished with, whatever the outcome. Cleaning up after an old, replaced download must never remove the file that the current download is still writing to.

Right now `Update_Click` calls `Path.GetTempFileName`, which creates an empty file, and then `DownloadFileAsync` writes into it. A second place further down also builds a new `WebClient` and starts a download into `mTempFile`. `wc_DownloadFileCompleted` returns early for a download that a newer one has replaced. It resets the page for a cancel or an error. In the success case the file is processed inside a try/catch that records `err`. None of these paths deletes the file, so each download leaves one temp file behind.

The obvious fix is to call `File.Delete(mTempFile)` in each branch, but that fails for the superseded case. By the time an old download's completion fires, `mTempFile` may already name the newer download's file, and deleting it would break the running download. So I want each download to carry its own path. `DownloadFileAsync` takes a userState argument that is passed back as `e.UserState`. I'll pass the path there at both call sites, and in the superseded, cancelled and error branches I'll delete `(string)e.UserState`. In the success path the handler reads `mTempFile` while processing it, and there it should still be the current file. So I'll delete `mTempFile` after the try/catch, once `err` has been set and before the result message is shown.

Edge cases. `File.Delete` does not throw when the file is already gone, so a cancel that never wrote anything is fine. It can throw if the file is still open. The success-path delete sits outside the try/catch, so I need to check that the processing code closes the file before that point. On a cancel or error I assume the `WebClient` has released its handle when the completion event is raised; that probably holds but is worth confirming. Nothing else should change: the page text, the progress bar and the button state stay as they are in every branch.

A test should start a download and then check that its temp file is gone after success, after a cancel, and after a forced error. It should also start a second download while the first is still running, let the first one complete, and confirm that only the first file is deleted while the second download's file is still there and completes normally.